Several UI animation scripts contain misspelled private field names. UIMoveFromSide has `startPostition`, and BounceButton and PulseButton have `rectTransfrom`. These typos make the code harder to read and search. The fields should be spelled correctly, and behaviour should stay exactly the same.

In UIMoveFromSide, the private `startPostition` field is set at the end of the method that computes the start position from `side`. It is read when the animation moves `rect` back via `uITransform.Move`, using `easeReverse` when reversing. In BounceButton and PulseButton, `rectTransfrom` caches the RectTransform in Awake and is used to set `localScale`. These are plain naming mistakes. Correcting them to `startPosition` and `rectTransform` is the obvious fix. I also want the names consistent across the UI scripts, so I'm doing them together.

The fields are private and have no serialization attribute, so Unity keeps no serialized data under the old names. Renaming them shouldn't break any scenes or prefabs, but I'll confirm no FormerlySerializedAs is needed. Each class must have every reference updated or it won't compile. I'll search the project for any leftover misspellings. No new test is needed beyond confirming that it compiles and that the animations play as before.